When a player saves a camera distance or a music/sound volume whose slider position is 0, the value is lost on the next race. After a restart or a fresh game load, the car camera keeps its old distance or full volume instead of the saved one. Saved camera and volume settings should always reach the camera when a race starts, whatever their value.

On start, UIManager restores the camera and volume sliders by setting each slider's value from PlayerPrefs. It relies on the slider's change handler to pass the value on to RCCCarCamera. A slider raises no change for a value it already has, so a saved value that matches the slider's current position never reaches the camera. A distance saved at the slider's 0 end, or volumes saved at 0, are the clear cases. Forcing a change by nudging the slider to another value first would be fragile. The simpler route is for UIManager to apply the saved camera settings directly before it sets the sliders, and to call the music and sound handlers after the volume sliders are set.

The tests should cover exactly these cases. In the car-camera test, I slide DistanceSlider to 0, go back and restart. Then CarCamera.distance and the saved SetCamD should both be 4, and DefaultCamToggle should be off. In the volume test, I set both menu sliders to 0 and load Game. The camera's maxMusicsVolume and maxSoundsVolume should then both be 0. After that, the test waits for the race to start and the existing in-race slider checks still run.